Field-length limits in the Enhance integration are written as bare numbers in many places: 253 for domain names, 63 for labels, 64 for usernames, 256 for passwords, and others. They can drift apart. Each limit should be defined once so every check uses the same value.

In the domain validator, IsValid rejects a name longer than 253 and IsValidLabel rejects a label longer than 63 or of length zero. These are hardcoded literals. The same 253 also appears in the endpoint hostname checks and in the client-panel account-name check. The username 64, the password 256 and the plan-name 128 each recur across files too, and the page size of 25 recurs within one file. A change to one copy could quietly miss the others. I'm moving them into a single shared EnhanceLimits class and referring to DomainMaxLength and DomainLabelMaxLength here. Inlining a private const per file, the way accountsPerPage was a local const, would still leave duplicates across files.

The constants are compile-time consts, so the `is > X or 0` pattern still compiles. Behaviour must not change. Tests should pin a 253-character domain accepted and 254 rejected. They should also pin a 63-character label accepted, 64 rejected, and an empty label rejected. The comment citing 253 as the DNS limit still reads correctly.